Mods that build their own UI through GameObjectCreationUtils can't be exercised in the play test harness. That harness has no UI prefab bundle, so the prefab lookups the helper relies on have nothing to resolve against. A mod opening a popup there should get a window under the popup layer with its title, its own text and button at their given positions, and the original names. Clicking Confirm should run the mod's callback and close the window. This matters because the mod UI path otherwise has no coverage at all.

GameObjectCreationUtils builds UI from prefabs it looks up by name. Its own summary says Initialize must run and IsReady must be true before any lookup. In the harness the "uiprefabs" bundle isn't available, so the lookup has nothing behind it. IsReady probably never becomes true, and a mod calling CreatePopupWindow, UGUICreateTMPText or UGUICreateCButton has nothing to clone. The harness's AssetBundle can already answer for a bundle if it is told which asset names that bundle holds, through PlaceholderAssetNames.

So I'll register the names the helper counts on: UIMask, PopupWindowBase, Text, Image, Button, InputField and Toggle, under "uiprefabs" plus FrameCommon.AbSuffix. I'll do it in a static constructor, which runs before the first use of the class and so before Initialize touches the bundle. Putting it in a separate partial file keeps the helper's own file unchanged apart from the partial keyword. I prefer this to branching inside Initialize for the harness, or shipping real prefab assets into the test setup. If a lookup later asks for a name not on the list, it will still fail, so the list has to match what the helper actually loads.

The test should drive a mod the way a real one would. It initializes, asserts IsReady, creates a popup on the LayerPopUp root with only a confirm callback, then adds a text and a button. The first tree must show PopupWindowBase(Clone) with Confirm and Title text="Mod Options". It must show Text(Clone) and Button(Clone) with their positions (0,100) and (0,-100) and their text, and no Cancel, since no cancel callback was given. After clicking Confirm, the callback flag must be set and the popup path must be gone from the second tree.